The core logic talks to the EDI web service through a web-service client whose names do not follow our C# conventions. Its types and operations are lowercase, such as `retRes`, `ediFileData`, `sendBinary` and `listMBAll`, and it is awkward to maintain and to build against. I want the logic to use a tidy, conventionally named client instead. Every send, receive, status-change, relation, status and update check must work as before: same credentials, same arguments, same result handling. The logic class also carries an unused field that should go. This matters because a test project now builds against the core.

The logic class reaches the EDI server through one client type, created in getService. getService sets Url, Timeout and, when the proxy settings ask for it, a proxy. That instance is then passed into every private helper: sendBinaryFile, the two sendXmlFile overloads, receiveFile, receiveBinaryFile, receiveListMBFiles, changeStatusForDocument, getStatuses, getRelations and the need-update check. The results come back as retRes or ediFileData, and the operations are camelCase methods such as send, receive, changeDocumentStatus, listPBExAll and relationships. The naming clashes with the rest of the codebase and makes the service layer hard to read and hard to keep in step.

I am switching the logic to a conventionally named client in the EdiCore.WebService namespace. It uses RetRes, which carries res and cnt, and EdiFileData, which carries res, fileName and fileData. Its methods are PascalCase: Send, SendBinary, Receive, ReceiveBinary, ChangeDocumentStatus, ListMBAll, ListPBExAll, Relationships and NeedUpdate. The simplest option would be to wrap the old proxy and keep its types in the signatures. I would rather have one set of names end to end, so every helper signature, both checkForError overloads, the local result variables, and the public GetOutRelations and GetInRelations change together. It is a mechanical rename. The argument lists stay identical except for ListMBAll, so the credentials, the empty strings, "N", "R", "STATUS" and the 100 argument are all passed exactly as now.

There is one real behavioural edge. The current code calls listMBAll with two trailing true flags, and the new ListMBAll takes only user and password. I need to make sure the client still asks the server for the same listing that those flags requested. Otherwise receiveListMBFiles could quietly return a different set of documents. That still needs a look in the client itself.

getService keeps assigning Url, Timeout and a proxy, so the new client has to expose those members with the same meaning. Otherwise the timeout from Settings.TimeoutMS and the proxy configuration would stop applying. checkForError continues to read res and cnt from RetRes, and res, fileName and fileData from EdiFileData. The field names must therefore match what the existing checks and the binary write-out use. Per the client's own documentation, "00000000" is success.

While I am here I am dropping the BuildString _bs field. Nothing in this class appears to use it, and keeping it only adds a dependency. I should still confirm with a quick search that nothing else reaches it through the instance. Other files that refer to the old client type, any UI code or a service reference folder, probably need the same rename, and the old reference has to be removed from the project so the two do not coexist.

For tests, the new test project already exercises settings round-tripping. For this layer, I want a test that pins down that checkForError treats a RetRes with res "00000000" as success and anything else as an error, and that a null result is handled. I also want a test that an EdiFileData with data produces the expected file name. If the client can be pointed at a stub URL, a further test should verify that ListMBAll and Send produce the same request shape as before. That test would cover the dropped flags above all.